When a search for cancelled ("Huy") or error ("Loi") invoices comes back empty, the code retries with the exact same query, so the retry can never find anything new. The retry should look at the destination server instead. Then invoices that were already moved there still show up and get downloaded.

In this file, the cancelled-invoice path is filtered by buyer tax code, and the error-invoice path has its own branch. Each does a first query. If the resulting list has Count == 0, it calls a fallback, and today that fallback is GetListInvoiceOneToDateCreaterBuyerTaxCodeHuy or GetListInvoiceOneToDateCreaterLoi. I can't see the first calls in these hunks, so I need to confirm they use those same methods. If they do, the fallback only repeats the same lookup against the same source and adds nothing. Another form already had this problem, with comments saying the fallback was identical. I'm switching it to the AtServerDestination variants there too.

The fix is to point each fallback at its AtServerDestination counterpart and keep the arguments exactly as they are: the combo selection, the from/to dates, the series and the seller tax code, plus the buyer MST text on the Huy path. That keeps the two call sites symmetric. The destination methods need to exist in ControllerInvoice with matching signatures, so I'll check that. Tests should cover two cases. First, rows found only in destination tables come back from the fallback. Second, the date-range and adjustment filters still pick the correct rows.